LZ4 decompression fails on highly compressible data. The output buffer assumes at most a tenfold expansion, so larger expansions either error out or return a non-positive length. The header also cannot record content lengths of 16 MiB or more. Any payload the compressor accepts should decompress back to its exact original bytes.

Right now, decompression skips the 12-byte header and sizes the output buffer at ten times the encoded length. A long run of one repeated byte compresses far better than that, so `LZ4Codec.Decode` runs out of room. On the writing side, `GetContentLenghtInfo` already emits the content length as little-endian bytes. However, it hard-codes the fourth byte to zero, so any length of 16 MiB or more is truncated.

I'll fill the fourth byte with `contentLength/16777216`. Decompression will then size its buffer exactly from the stored length, read with `BitConverter.ToInt32(input, 8)`. That is better than guessing a bigger multiplier or growing and retrying, since the header already carries the answer. I'm assuming the length sits at offset 8; I should confirm that against the code that assembles the header. Reading inside the try means a corrupt or negative length fails through the existing error path. Input of 12 bytes or fewer now gets a zero-length buffer. The stored length must be a byte count, which ties in with the native compressor moving to UTF-8 bytes.

Tests should cover a few cases:
- a round trip of data that expands more than tenfold;
- a round trip of content of 16 MiB or more;
- the exact header bytes for a length such as 70000.